When a user creates a project, through either the quote route or the plain route, the new tasks do not appear in the project list until it is reloaded. Each task the server returns in its TASK_LIST should appear in the list straight away, so users see what they just created.

Right now the creation handler picks CreateQuoteProjectAsync or CreateProjectAsync based on the flag. That flag needs the life-circle view visible, quote rights loaded, a quote task held and a supported area. The handler awaits the call and throws the result away, so nothing reaches the collection. I'll keep the returned List<TaskReturnParas> from whichever branch runs. Then I'll marshal onto the UI thread with Dispatcher.BeginInvoke, since the collection is bound to the view and the continuation may not be on the UI thread. For each returned task I'll build an item with CreateNewTask(input, task) and hand it to UpdateProjectItemCollection. That is better than forcing a full reload, which replaces the list from a single page.

I still need to check a few things. Both calls should return a non-null list, even when TASK_LIST is empty. I should also confirm that UpdateProjectItemCollection does what the reload does per item: setting CircleInfo, re-applying TaskStatus so the buttons follow the circle's manager, and attaching the callback. A test should check both branches: after creation, the collection holds one new item per returned task, and an empty reply adds nothing.